Backing up a folder into an existing zip wrongly deletes entries from sibling folders whose names merely contain the target folder's name, such as Tools/Default_old next to Tools/Default. Also, re-adding a file with a password should produce AES-256 encryption, and tests should check both.

Right now the backup routine walks the zip backwards and removes every entry whose FileName contains FolderNameInZip. That is a substring match, so Tools/Default_old/d.txt and any other path that happens to contain "Default" get deleted along with Tools/Default. The fix I want is to match only entries under the combined path with a trailing slash, with backslashes normalized to forward slashes. The slash prevents Default_old from matching, and prefix matching keeps deeper paths elsewhere safe. In the test I'll add a Tools/Default_old/d.txt entry before the backup and assert it is still there, alongside the existing checks for Tools/Custom and the removal of old.txt.

Separately, the password overload of AddFileToOldZipFile only sets Password before UpdateItem, so it just checks UsesEncryption. I'll set Encryption to WinZipAes256 there and tighten the assertion on b.txt to require exactly that algorithm, not merely some encryption.